ShopPanel's character list names its per-item CharacterItem variable "itemGemcoin", which looks copy-pasted and misleads readers. Show() also falls back to a bare 0 instead of the named chest tab. Both should read clearly with behaviour unchanged. This is a readability cleanup only.

In the loop that spawns characterItemPrefab into characterContainer, the CharacterItem component goes into a local called itemGemcoin. The name has nothing to do with characters, so I am renaming it itemCharacter. It is only used for the Init(info) call right after, so the rename stays inside the loop. In Show, the ternary passes a literal 0 when arrayData is null. The comment above it says tab 0 is the chest tab, so writing Tab.Chest says the same thing by name. The value is only the same if Chest really maps to 0 in the Tab enum. That still needs a look before I swap it.

I am leaving the cast alone, so a non-Tab argument still throws, as the comment says. The same pass also renames the loop variables in MailBoxItem. A test should check that Show(null) still opens the chest tab and that character items still get initialised.